In the Google Calendar timeline wizard, when signing in fails or is cancelled, the wizard still tries to load the calendar list. Finishing the wizard with no list loaded then crashes. The wizard should skip loading without credentials and show the "no calendar selected" message.

After the refresh step, with IsRefreshing reset and _cancellationTokenSource cleared, the code always awaits GetCalendars inside a try/catch that stores any exception in Error. The credential attempt probably leaves _credentialsResult null when it is cancelled or fails. Loading then runs without credentials and either fails or leaves nothing loaded. I'll call GetCalendars only when _credentialsResult is non-null and keep the same catch for real loading errors. The PageBackCommand notification and hiding ConnectionStatusVisible still run in both cases.

The second problem is in the finish path. It reads CalendarList.Where(a => a.IsChecked) directly, so a list that was never loaded throws a null reference. I'll treat a null CalendarList as an empty array of GoogleCalendarListItem. The existing !checkedItems.Any() branch then sets the translated NoCalendarSelected ArgumentException. I prefer this to adding a separate guard, because the user gets the message that already exists. A test should check that a cancelled sign-in makes no calendar request and that finishing afterwards gives that error, not an exception.